Tidy the template-folder lookup and similar spots across the project. They carry redundant string conversions, awkward local names and throwaway temporaries. Readers trip over this noise. The cleanup should leave behaviour exactly as it is: the registry path when set, otherwise the application data path plus "\Templates".

The template-folder method reads RegistrySettings.Instance.PathTemplates into a local named PathTemplates. That name shadows the property's casing and reads like a member. If the value is non-empty, the method calls ToString() on a value that is already a string. Otherwise it builds the path through a single-use filepath variable. The catch names its exception eXcep. None of this is wrong, but it obscures a very simple rule. I'll rename the local to pathTemplates and assign it directly. I'll inline the fallback concatenation and call the exception ex. The structure stays the same: the IsNullOrEmpty check, the "\\Templates" suffix, the catch routing to ErrorHandling.HandleException, and the empty-string default on failure.

The same kind of noise shows up elsewhere, and I'll clean it up in the same pass. That includes ToString() on strings, int.Parse of ComPort.ToString() where ComPort can be used directly, (1).ToString() ?? "" in place of literals, a ternary that returns true/false, and a duplicated column-header assignment. The parse calls inside try/catch keep their fallback behaviour. A test should pin the two branches: a set registry path is returned verbatim, and an empty one yields ApplicationDataPath + "\Templates".